The drawing tool classes have accumulated noise that makes them harder to read and maintain. The same condition is tested twice in a row, and mouse-click guards are written as double negations that combine with a non-short-circuit `|`, so it takes effort to see when a click actually reaches the sub-tool. The two rotate-copy tools (simple and array) also declare fields that nothing uses. I want these tools tidied so the intent is obvious at a glance, with no change at all in how they behave when the user picks objects, clicks or rotates.

Right now, when a pick returns objects, the handlers first check `lstobjgr.Count > 0` to enter the block and then check the same thing again before assigning `Temp1`, `Temp2` or adding to `lstTemp`. The inner check can never be false at that point, so it only adds clutter. The `MouseClick` overrides in these tools use `!(!(estatus == 0 || estatus == 1) | HerramientaActual < 0)`. By De Morgan that is simply "estatus is 0 or 1, and HerramientaActual is not negative", and I intend to write it that way: `(estatus == 0 || estatus == 1) && HerramientaActual >= 0`.

I need to make sure that rewrite is truly equivalent. The old form uses `|`, which evaluates both sides, while `&&` short-circuits. Both operands are plain comparisons of fields with no side effects, so evaluation order and skipping make no observable difference. The short-circuit form is also the natural guard, since `HerramientaActual >= 0` is what protects the `lst[HerramientaActual]` index. The base class's virtual mouse handlers use the same `!(HerramientaActual < 0)` pattern, and I want to turn that into `HerramientaActual >= 0` there as well so the whole family reads the same way. While I'm there, I'll also drop a stray double semicolon after `o2.Seleccion = true` and fold a split declaration of `PointF p` into one line.

In `ctrHerrCopiaGiroSimple` and `ctrHerrCopiaGiroArreglo`, the fields `Temp1` and `IDC` look like leftovers copied from another tool. These classes collect their selection into `lstTemp` and rotate about `EjeGiro`, so the fields appear to serve no purpose. Before I delete them, I still need to search both classes for any reference. The compiler will catch one anyway, but I'd rather know first. The `Temp1` that the first handler assigns belongs to a different tool class, and I'm keeping it. In the simple rotate copy, the call `ob.Giro(EjeGiro.punto, (float)valor, decimales)` casts `valor`. I believe `valor` is already a float, which would make the cast redundant. I still need to confirm its declared type and the `Giro` overloads, because if `valor` were a double, removing the cast would either fail to compile or quietly pick a different overload.

I considered going further, for example pulling the repeated pick-and-redraw blocks into a shared helper or merging the three nearly identical `MouseClick` overrides into the base class. But the overrides add the `estatus` condition that the base version lacks, and bigger restructuring would raise the risk of a behavioural change. I'm keeping this to local, provably equivalent simplifications.

Tests should establish that click forwarding is unchanged. With `estatus` at 0 or 1 and a valid `HerramientaActual`, the click reaches the sub-tool. With any other `estatus`, or with `HerramientaActual` negative, nothing is forwarded and nothing indexes `lst` out of range. For the rotate tools, a pick that returns objects should still add the first one to `lstTemp` and trigger a redraw, and an empty pick should leave `lstTemp` untouched. The rotated copies should come out the same for a given angle and number of decimals.